In the owner-draw paint loop of our WinUI list-style control, the per-item DrawItemEventArgs sits in a variable called `dr`. The name is cryptic and hurts readability. It should get a descriptive name, and nothing about how items are painted should change.

For each item, the paint loop builds a DrawItemEventArgs from the Graphics, Font, item rect, index, state and colors, and stores it in `dr`. If no DrawItem handler is attached, it calls DrawBackground on it and then renders the item text, using DisplayMember when one is set. If a handler is attached, it passes the args to DrawItem(this, ...). `dr` says nothing about what it holds. It could even be mistaken for a DataRow or a rectangle, since `rect` sits right next to it.

I'll rename it to drawItemEventArgs, which matches its type and the event it feeds. It is a local, so the rename only touches its uses in the two branches: the DrawBackground call and the DrawItem invocation. Nothing outside the method is affected. Behavior stays the same, so no new test is needed. Existing rendering checks, if there are any, should still pass, and a compile check confirms I caught every use.